When launching an installer or downloading WhatsNew.xml fails, the updater service controller answers with a 500 whose body is not a standard problem details document. The body is a serialized result wrapper rather than title, detail and status. These error responses should be plain RFC 7807 problem details so clients can read the failure reason reliably.

In the installer-launch and WhatsNew.xml error paths, each catch or failure branch returns `StatusCode(500, Problem(...))`. `Problem(...)` already builds an `ObjectResult` that carries a `ProblemDetails` value and the status code. Passing that result as the value of another `StatusCode` result means the outer result serializes the inner `ObjectResult` object itself. The client gets a JSON blob with properties like `Value` and `StatusCode` instead of a problem details document with the right content type.

The fix is to return `Problem(...)` directly in all three places: the "Installer launch failed" branch, the "Error launching installer" catch, and the "Error downloading WhatsNew.xml" catch. `statusCode: 500` is already passed to `Problem`, so the status stays 500 and the title and detail text stay the same. Only the body shape and content type change. I still need to check other controllers for the same wrapping pattern, and check whether any client was parsing the odd nested shape. Tests should assert that each error path yields an `ObjectResult` whose value is a `ProblemDetails` with status 500 and the expected title, not a nested result object.